Every printer class picks its transport by setting the static `Connectinterface` field to a bare 1 for Wi-Fi or 0 for Bluetooth. It then compares against those same literals when sending status queries. The numbers appear as `(int)0x01`, `(int)0x00`, `1` and `0` across many connect and status paths, with comments restating what they mean. Nothing ties them to one definition, so a mistyped value or a future change could silently send traffic over the wrong port. The transport identifiers should come from one named source shared by all printer classes. Behaviour must stay exactly the same.

In this class, both `Connect` overloads parse the name to choose a transport. A dot means an IP address, so `Connectinterface` gets `(int)0x01`; otherwise it gets `(int)0x00` and the MAC parsing runs. Each branch then sets the field again: the Wi-Fi path before `WiFiPort.getInstance()` and `ConnectWiFi`, the Bluetooth path before its delays and connect. The second overload also tests `Connectinterface == (int)0x01` to pick a branch. The other printer classes and the status-query helpers do the same with `(int)0x01` and `(int)0x00` or plain `1` and `0`. The meaning therefore lives only in trailing comments such as "//net" and "//bt", and every place has to agree with every other.

I want every assignment and equality test to use the shared transport constants in `Settings`, `CPL_PORT_WIFI` and `CPL_PORT_BT`. I also want to apply this in all the printer classes in the same change, so no class is left comparing against raw literals. A local constant in each class would still leave the values defined many times, and an enum would change the type of a static field that other code reads. I keep the existing comments, since they still read correctly.

One condition needs care. Several paths still test `Connectinterface > 0` to mean Wi-Fi, and that only works if the Wi-Fi constant is positive and the Bluetooth one is not. I need to check that the `Settings` values really are 1 and 0, and otherwise make those checks compare for equality as well. A test should connect with a dotted name and with a colon-form MAC, then check that the field equals the Wi-Fi or Bluetooth constant. It should also check that the status query then sends over the matching port.